The wrappers manage native memory through helpers named `new4`, `delete` and `deleteArray`. These names look like C++ operators and hide what they do: raw allocation and release. Callers should read as plainly allocating and freeing storage, with one consistent pair of names across every wrapper.

In this wrapper, `new4(28)` allocates raw storage for an `IntfcTrace`, and `InitIntfcTrace` then constructs the object in place. If construction throws, the block is released with `delete` and the exception is rethrown. On dispose, `ReleaseIntfcTrace` runs the native destructor and `delete` releases the storage, and `trace` is set to null. I am renaming the calls only. The sequence stays the same: destructor first, then free. The null guard and the free on the throw path stay as they are. This is not a behaviour change, so I am not adding a new abstraction, just a plain allocate/free pair.

Every other wrapper has to switch as well. That covers `NativeModule.new4` and `NativeModule.delete`, the SMS chunk, and the phonebook entry and field structs. In the phonebook entry, `deleteArray` on `npes->fields` folds into the same free call. I still need to confirm that `fields` comes from the same raw allocator, so that one release routine is correct for it. A test should construct and dispose a trace, dispose it twice, and force the constructor to throw, so that the raw block is released exactly once in each case.